The RaceTrack scene's track content and the content the track tests build come from two separate sets of builders, and they have drifted apart. They use different alignment spline names, lane widths, matrix paths and model-bounds conventions, so a test track is not laid out like the scene's track. The scene's track is also thin. Its decoration and boost matrices are empty, and the magnet and score-multiplier pickup models are never registered with the theme. I want one way of building theme content that both the scene and the tests use, and a scene track complete enough to be worth playing on.

Today TrackScene builds the EndlessTrackController prefab with private helpers. StraightTrack makes a DynamicTrackRef whose lanes are a local kLaneWidth of 2 apart and keeps it in the static s_Layout. Layer uses reflection to set "_refTrack" and a "configurations" list, and Data parents each object under its layer. Data also writes modelBoundsMinZ and modelBoundsMaxZ as pDistance±1 without ever moving the object's transform. Matrix builds one track set, and the theme index is written only once, at the end of CreateControllerPrefab. TrackContent, on the test side, carries its own Layout and Spline with an "Align" spline and lanes at -3, 0 and 3. It keeps its own file list and index writer, and uses different matrix paths under "Matrices/".

The root problem is the duplication. The code already says both sides mean to mirror "the authored prefabs", yet they disagree on names and geometry. A fix made on one side will not reach the other. Rather than patch TrackContent into agreement, I'll make TrackScene the single set of builders and make it public. That means Begin, Add, Layout, Track, Layer, Data, Asset, Matrix and BuilderData. TrackContent then becomes a thin wrapper: it calls TrackScene.Begin on reset, delegates Add and then reloads the theme index, and delegates Layout. The tests reach the spline name through a shared constant instead of the literal "Align".

Delegation forces a few changes in TrackScene. Add must rewrite the index every time, because tests add assets one at a time and reload the index between additions. Writing the index only at the end would leave those tests with stale indexes. The layout can no longer live in a static. Layout returns it, and Tutorial and Layer take it as a parameter. Data must be able to make an object before any layer exists, so it creates the object unparented and Layer reparents everything it is given. I'll switch the lane spacing to TrackSystemHelper.kTypicalLaneWidth, which is probably the 3 the tests already assume. Layers should go through SetRefTrack and AddConfiguration, with mirrorable off, rather than setting private fields by reflection. Matrices should go through AddLayer, with the first track set enabled.

Data changes meaning slightly. It now places the object's transform at pDistance along z and gives model bounds of -1 to 1 around the object, instead of absolute bounds. Anything that reads those bounds as absolute still needs a look. Data also takes the model and collision paths directly, so the coin runs no longer need to set them afterwards.

For the scene itself, I'll register the magnet and score-multiplier model prefabs at public paths, since the pickups probably look them up by path. I'll add a cloud model, a clouds layer with two clouds for the decoration matrix, and an empty sky-coins layer for the boost matrix. BuilderData builds the track set and all four matrices at fixed "Prefabs/Layer Matrices/" paths. The tutorial list, the ten spacers, the ten coin runs with a wall, and the ground layer stay as they are.

A test should check a few things. It should load the scene's controller through ResMan and find every matrix, layer and model path in the index, including the new pickup models and the cloud. It should confirm that a track built through TrackContent has its alignment spline and lanes where TrackScene puts them. The existing tests that used "Align" should still pass with the shared constant, and layer objects should end up at the distance they were given.